Several menu entries in the main window do nothing when clicked: File > Download, the pulse check tool, the address search entries for the BACnet interface (BNIF) server and for the Wifi control model, and the USB download tool. Users expect each of them to open its window or run its action. A download that the user confirms should open the downloaded settings in the editor and add them to the history, just as File > Open does. Any failure should be reported through the application's usual error dialogs and must not crash the window.

The main window already defines these menu items and holds the shared state the tools need: `Parameter` and `IsSecretMode`. It also has helpers: `Execute` opens settings together with a file path, `ExecuteAddressSearch` and `OutputDownloadFilesToUsb` take a system type and a server type, and `ShowException` and `ShowApplicationException` report errors. What is missing is the click handlers that connect each menu item to that behaviour, so for now the items do nothing.

For File > Download I create a `SettingDownloadWindow`, give it `Parameter` and `IsSecretMode`, and show it modally. Only on `DialogResult.OK` do I pass its `DownloadSettings` and `DownloadSettingFilePath` to `Execute`. Reusing `Execute` is the simplest way to make the result behave exactly like File > Open, including the history entry, without repeating that logic here. Cancelling just returns. `ApplicationException` is caught apart from other exceptions so that expected errors get the friendlier dialog. Pulse check follows the same modal pattern with no return value. Both windows sit in `Using` blocks so they are disposed.

The two address search items share one handler and branch on `sender`. The BNIF item searches `SystemTypes.BACnet` with `ServerTypes.BacNetInterWorksServer`. The Wifi control item uses `ServerTypes.Undefined`, because that model has no server type of its own. I considered two separate handlers, but one handler with a branch keeps the shared error handling in one place. Any sender other than the BNIF item falls to the Wifi branch, which is fine because only those two items are wired to it. USB download always targets the BNIF model. I still need to check that the Designer file declares all five menu items under these exact names, since each `Handles` clause depends on that. I also need to check that `SettingDownloadWindow` and `PulseCheckWindow` expose the properties I set.

A test should confirm that a cancelled download leaves the editor and the history unchanged. It should confirm that a confirmed download opens the file and records its path. Each address search item should pass the right pair of system type and server type. An exception thrown inside any handler should produce the error dialog rather than escape.